The offline test game writes only gameconfig.bytes into its Resources folder. The language settings tab and anything else that reads the baked language config find nothing. Tests for the language tab can't run against a game set up the way host/ sets it up. The test helper should lay down the same files host/ writes, so offline tests see the same game.

Today the start helper in the test jobs creates the Resources folder itself and writes gameconfig.bytes with ProtoOutput.ToBytes. That copies by hand part of what Host.StartConfig.Write does for host's --write-config. Host's writer now also bakes the language config (langconfig.bytes) beside the gameconfig, and the gameconfig gains a flag per language. A test game built by the hand-rolled copy would carry the language assets but no language config to match. Rather than add a second hand-written file to the helper, which would drift again the next time host's output grows, I call StartConfig.Write(game.ResourcesFolder, config) directly. It takes the config already built and modified by addRecords. I should check that this overload creates the folder, since I drop the CreateDirectory call. The liveconfig write stays as it is, because host doesn't produce one. The doc comment should say that the language config is written too. The language tab test, which expects two flags and a restart on switching, pins this down.